The HBB checklist enum now uses Pass, Fail and Question in place of Success, Error and Warning. The session debrief checklist view still switches on the old names, so it no longer builds. It needs to match, and each item should keep showing the same icon, colour and text as before.

Today the view's switch on item.Type maps Warning to a grey question-mark glyph with the checkpoint comment, Error to a red Times icon in StyleGuide.DeletedColor with the comment, and Success to a larger green check with no text. The checklist item type elsewhere is probably being renamed to Pass, Fail and Question, which read as checklist outcomes. The new tests in other files already assert HBBCheckListItemType.Pass and Fail. Once the enum changes, this switch refers to members that no longer exist.

The fix is a straight rename of the three case labels. Each case keeps its icon, font, colour, size and comment handling, and the mapping stays one-to-one: Question is the old Warning, Fail the old Error, Pass the old Success. I leave the rendering code alone. Any other switches or comparisons on the old names across the project still need a search. There is no logic to test here beyond the build succeeding. The new resolver tests pin down which type each item gets.